The mobile UI tests insert their own sign rows and lookup rows using oids picked at random from fixed ranges, and some test classes draw from the same range. Two tests can pick the same oid, collide on insert, and fail at random. Every test that needs a fresh row should get an oid that no other test in the run has already used, so these failures stop.

Right now NewSign in this file draws an oid with Oids.Next(3000000, 4000000) and writes its own INSERT INTO _Signs with _ID as "ED" plus the oid, the route, the support and fixed _x/_y values. The MUTCD code row draws from that same range. The map tests also use 3000000 to 4000000, and the other sign tests pick from 100000 to 900000 and 2000000 to 3000000. With random picks a repeat is always possible, even inside one range, so a duplicate key now and then is expected. Each class also carries its own copy of the sign insert with the inserted, updated and saved zeros.

I'll move the oid source into TestProgram as a single counter that starts above all the old ranges and goes up with Interlocked.Increment, so it holds up if tests run in parallel. Next to it goes a shared sign helper that takes an ID prefix and column name/value pairs. Here NewSign becomes one call, and the _cgMUTCDCodes oid comes from the counter. A more careful Random would still allow collisions. The other Oids.Next() calls in this test, the name-table oids and the "T" code, stay as they are. A test should check that the sign still gets "ED" plus its oid, the route, the support and the coordinates, and that the add screen still finds the code.